The field accessors in ItemMenuEntry that read the native references for `_displayItemBagInteractor` and `_itemBagInputData` are hard to read. They are buried under redundant pointer casts and a negated equality test. The same tidy-up is happening across the other interop wrappers. These getters should read plainly and behave exactly as they do now, so that reviewing and maintaining them gets easier.

Each getter takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the runtime offset from `il2cpp_field_get_offset`. It dereferences that address as an `nint`, then builds a wrapper only when the value is non-zero. The arithmetic is wrapped in several casts that do nothing: an `(nint)` before the `(byte*)`, then the `byte*` sum cast back to `nint` and then to `nint*`. The null check is written as `!(num == (nint)0)`. None of this changes behaviour, but it hides the one thing that matters: the read is at base plus offset.

I'll reduce each address to a single `byte*` plus offset, cast to `nint*` and dereferenced, and turn the test into `num != 0`. The `byte*` step has to stay, because it is what makes the offset count in bytes. Dropping it, or doing the addition on a typed pointer, would scale the offset. The zero case must still produce null, and a non-zero value must still produce a new wrapper on every read. A test should therefore check that a zeroed field returns null and a set field returns a wrapper over the same pointer. The other getters in this file that use the same pattern probably need the same treatment.